The ranking tools tests leave windows open whenever an assertion fails before the manual Dispose call at the end. A window left behind hangs the test domain when it unloads, so one red test turns into a stuck run. The tests should close every window they open, pass or fail. The theme editor test should report which step timed out instead of only failing. Rank2's VI list is not covered at all: a VI from the brokerage feed should appear in it. The test server's USA/Korea client should also point at the local test server.

Today most of the tests in RankingToolsTests end with a bare host.Dispose() or jan.Dispose() as the last statement inside Isolated.Run. If an Assert throws first, that line never runs. The form stays in Application.OpenForms, and when the isolated domain unloads, the leftover window hangs it. One failure then blocks the whole run instead of showing as a clean red test.

The fix is to move the cleanup into a finally. I'll write a small static helper, Windows(Action), that runs the body in a try. In the finally it snapshots Application.OpenForms with Cast<Form>().ToList() and disposes each form. The ToList matters because disposing a form removes it from OpenForms while I loop over it. Calling Dispose on each test's single root form would still miss child forms the tools open, such as FrmFollowEtf from the menu, Rank2's window, or the form holding the theme editor. Sweeping OpenForms catches all of them, whatever the test opened, so I don't need to track each one. The Rank2, follow-ETF, FrmJan and theme editor tests wrap their body in Isolated.Run(() => Windows(() => ...)), and their trailing Dispose calls go away. The trade alert test builds its two forms directly, so plain using blocks are enough there and no sweep is needed.

The theme editor test has a finally that calls GlobalSocket.연결정상해제() and srv.Stop(). That stays inside the Windows body, so the socket is closed before the windows are swept. Its Until helper currently hands off to LoginTests.WaitFor(done, 15000) and ignores the what argument. A timeout then can't say which step hung. I'll write the loop inline: poll every 20 ms, pump Application.DoEvents, and throw TimeoutException(what) once 15 seconds have passed. Pumping messages matters because the editor's and panel's updates probably arrive through the message loop. The step names like "테마삭제 back" then show up in the failure.

In the server setup, the test already points GlobalSocket's ipAddress and port at loopback and srv.Port. ClientUsaKor probably connects on its own during login, and left alone it could reach a real address. I'll set its ipAddress to IPAddress.Loopback and its port to srv.UsaKorPort the same way. I still need to check that the test server actually exposes UsaKorPort and listens on it.

Rank2 has a VI list that nothing covers. I'll extend that test, and rename it to match, so that after the filter checks it raises a VI through GlobalSise.RaiseVi. The packet uses jms[20]'s code, exchange "KRX", vi구분 "1", trigger price 11000 and static base 10000. After one DoEvents, row 0 of f2's viDt should carry that code in shCode. That pins down that the form subscribes to the VI feed and adds the row on the UI thread. If the form marshals the update through BeginInvoke, the single DoEvents is what lets it land, so it needs to come before the assert.

What the tests should pin down overall is unchanged behaviour plus a clean teardown. A failing assertion should still leave no open forms, and the isolated run should then finish instead of hanging.